The main form's code has picked up a lot of small clutter. There are temporary variables that are used once, a `condition ? true : false` expression, `string.Copy` calls on immutable strings, a `00` literal, a `.ToString()` on a string that is already a string, and a re-cast of `sender` where a typed local already exists. The USB log-drive check also hardcodes the SGC folder name instead of using the shared name. I'd like this tidied so the code is easier to read and the folder name lives in one place. Behaviour, output text and formats must stay exactly the same.

Today the form often captures a value in a local and then uses it exactly once. `epochTime.NowDateTime()` is stored in `s` before each "IR" or "Ethernet" console line. `e.UserState` is cast into `text` before `SetProgressText` in both the IR and Ethernet progress handlers. The console-capture code in the other file has the same pattern with `nowTime` and `shortened`. None of these locals are read again, so inlining them makes each statement say what it does without an extra name. The concatenation order stays the same, so the console text is unchanged.

Some expressions are noisier than they need to be. `AutoModeIsActive() ? true : false` is just `AutoModeIsActive()`. I'm assuming it returns a plain bool, which the assignment to `downloadNewOnly` already requires. `ignoreFailure` still copies `downloadNewOnly`, so auto mode still both downloads only new logs and keeps going past failures. `resultBar.Value = 00` becomes `0`, which is the same value. `e.Message.ToString()` in the Clipdock extraction error message is redundant because `Message` is already a string.

`string.Copy` appears twice in `WriteFirmwareUpdate`: once to take `dockImagePath.Text` and once to put the extracted path into `extractedDockPathRemote.Text`. Strings are immutable, so a copy protects nothing. Reassigning `path` later only rebinds the local and never touches the text box. `string.Copy` is also marked obsolete in newer .NET. Using plain assignment keeps the same observable behaviour: the later `StartsWith("a:/firmware/")` check, the DFW extraction and `ValidateFirmwareImage` all see the same characters.

In the firmware text-changed handler, the last branch passes `(TextBox)sender` even though `tb` is used in the other branches. `tb` is probably derived from `sender` already, so passing `tb` is the same object without a second cast. I should confirm how `tb` is assigned at the top of that handler. If it came from something other than `sender`, this would not be a pure cleanup.

The USB drive scan checks for `logs\` plus `_dockFolderName`, or `logs\ts-sgc`. The second path is a literal that could drift from the name used elsewhere. I'll switch it to `DalrerixSgcName`. The thing to verify is that this name holds exactly `ts-sgc`, with the same case and no separators. Otherwise drives that qualify today would stop setting `validLog` and break out of the loop, and the folder browser would open somewhere different. I also need to check whether any other places in the project still spell the folder name out literally, so the cleanup is consistent.

Since this is meant to change no behaviour, a test should pin down what could quietly differ. The IR and Ethernet console lines should still be three spaces, the timestamp, then " IR" or " Ethernet " and the dock IP. Progress handlers should still forward `UserState` text and the percentage unchanged. `downloadNewOnly` and `ignoreFailure` should both equal `AutoModeIsActive()` in auto and manual mode. A drive containing `logs\ts-sgc` should still count as a valid log drive. Firmware path handling should produce the same validated path for a plain image, a DFW image and a loaner `a:/firmware/` path. In the other file, captured console text over 30767 characters should still lose its oldest 2000.